On first launch the samples cache folder dialog asks the user to pick a location and then discards it. Only the "initialized" flag is saved, so samples keep going to the old default root. The folder chosen the first time should be saved and used.

Today, when the dialog returns true and `IsSampleCacheFolderInitialized` is false, the code sets the flag and calls `Save()` and nothing else. `vm.Input` is never written to `SamplesCacheFolderRoot`, so the earlier root stays in effect even though the user just chose one. The comment there even says this. The else-branch covers an already-initialized folder whose root differs from the input, which is where an existing cache would matter. On first use there is no old cache to move or ask about, so I can just store the choice.

In the first-use branch I set `SamplesCacheFolderRoot` to `vm.Input`. I also set `SamplesCacheFolder` to `Path.Combine(vm.Input, SamplesCacheFolderDefaultName)` so the two settings stay consistent, then save. I'm keeping the else-branch as it is. A test should check that after first confirmation both settings reflect the chosen input and the flag is true. It should also check that a cancelled dialog leaves all three unchanged.